Several UI classes use field and local names that say nothing about their purpose. Examples are a protected `mButton` on the shared navigation base class, `imageBg` for an arrow view, `toCompare` and `bounds` for the "view all" title measurement, and a bool `shoppingListHandlers`. Rename them so readers can tell what each one holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In `SetupModalNavButton`, the protected field `mButton` is removed from its superview, nulled, recreated as a custom `UIButton`, and given the close image, the accessibility label and a handler that closes the modal. It is then passed to `SetLeftButton`. The base class already has fields called `close`, `closeButton`, `leftButton` and `_LeftButton`. `mButton` sits among them and gives no hint that it is specifically the modal close button. I will call it `modalCloseButton`, which avoids clashing with the existing `closeButton`. I will leave the logic untouched, including the odd sequence that sets a red background and then clears it. A rename should not quietly change behaviour.

Because the field is protected, every subclass that reads or writes `mButton` has to be renamed too, or the build breaks. I need to search the whole project for `mButton`, not only this file. The same pass covers the dashboard class: `shoppingListHandlers` becomes `shoppingListHandlersAdded`, the arrow locals get arrow-based names, and the view-all measurement gets `viewAllTitle` and `viewAllTitleSize`. There is nothing new to test. A clean compile and the existing behaviour are enough: the modal close button still appears and closes the modal, and the handlers still attach only once.